The banner salvo assignment page test no longer matches how the page names its line controls. It still looks up sequence and position fields by nested paths like "Entry1/Sequence", while the page now exposes flat per-line names with the line number as a suffix, such as "Sequence1" and "Position1". The test should read, edit and re-check these fields by the names the page actually uses.

The test opens the "/BannerSalvoAssignment" page and waits for line 1's sequence to read "1". It then checks the positions "Top" and "Bottom" and line 2's sequence of "0". It sets the line 2 sequence combo box to index 2 and saves, expecting OpCode.ConnectBannerSalvo. Last, it reopens the page and waits for "2". Every lookup builds its path as Entry plus "EntryN/Field", under the prefix "/BannerSalvoAssignment/Assignment/Lines/". That layout is probably no longer what the page publishes, because its controls now carry the line index as a suffix on the field name directly under "Lines/". So Value and Control would not find the nodes, and the WaitFor calls would time out.

I keep the Entry prefix and the test flow as they are and only rewrite the leaf names: "Sequence1", "Position1", "Position2", "Sequence2". The ComboBox cast on the line 2 sequence control stays, so that control should probably still be a ComboBox under its new name. I should confirm that. The test should still pin down the initial values, that a save sends ConnectBannerSalvo, and that the new sequence survives a reopen.